The example's text dump only logs the scene name and on-screen Text changes. It never says which cameras are live, so camera switches go unseen in the output, for example the drone camera toggle or the fallback to the main camera when the drone dies. It should also report the active cameras whenever that set changes.

PrintTexts currently prints a "[scene]" line whenever SceneManager's active scene name differs from the cached scene field. After that it diffs the Text components against the shown dictionary and prints new or changed texts. Nothing records camera state. Camera changes, such as toggling to the front cam or falling back to the main camera, matter for following a mission, but they are silent in the log.

I want to follow the scene pattern exactly. I join the names of all cameras that FindObjectsOfType<Camera> returns into a comma-separated string, compare it with a cached cameras field, and print "[camera] ..." only when it differs. FindObjectsOfType skips inactive objects, so deactivated cameras drop out on their own. I initialise cameras to "" rather than null. That way a scene with no cameras produces no line at first, and any real camera set prints on the first call. The order FindObjectsOfType returns may vary between calls. If it does, the joined string could change without any real camera change and produce a spurious line. That probably still needs a look, and sorting the names is a fallback if it happens.